The right-hand panel changes what pages ask of it. Href rewrites the address it is given: it adds the web host and appends the user's id and token. Signing failures come back as an ordinary string result, so a page cannot tell an error from a normal answer. The panel should load exactly the address it receives, and a signing failure should reach the page as an error.

Today Href passes the url through PageCall.DetailsAddress. That method prefixes WebHost to a path without "://" and calls AddUser on service pages that carry no "token=". Run wraps the signing delegate in PageCall.OnUiThread with a try/catch. It turns a null result into "" and an exception into its Message. I want Href to call browser.Load(url) directly. Run will hand sign straight to OnUiThread, so null comes back as null and exceptions propagate through the invoke to the bound-object call. How CefSharp presents that error to the page still needs a look. DetailsAddress is dropped from PageCall, so Href is probably its only caller, but I should confirm. Pages that pass relative paths will no longer resolve against WebHost, so those calls need checking.

TaskDone currently skips the reload when owner.TaskPanel is null. The simpler form calls owner.TaskPanel.Reload directly, so I need to check that TaskPanel is never null here. Tests should pin three things: an absolute url loads unchanged, a throwing sign surfaces as an error rather than a string, and a null result stays null.